The admin tests only restart the site by touching Web.config. They never exercise the administrator's own restart from the admin home page (?restart=true). The sign-in tests should also check that the multi-store elements are hidden for a single-store site. That way both real admin behaviours are covered, not just the file-change path.

Today the sign-in test on /admin/Default.aspx reads the body with home.Content.ReadAsStringAsync().Result and only checks for "Déconnexion". EmailedLinkSignsInUntilItExpires calls Site.Restart(), which sets the last-write time of src/Web.config and then waits for the start to settle. That covers a configuration-triggered restart, but not the path an administrator actually uses, which is requesting ?restart=true on the admin home page. Site.Restart gets an optional HttpClient. When one is given, it asks for the restart through that client and asserts the page says "a redémarré". It then shares the same wait loop as before.

The restart needs an administrator, so this test adds an employee "patron" with Administrator | GeneralManagement. It passes SignedIn("Secret-patron", new CookieContainer()) to Restart. A fresh cookie container keeps that session apart from the "lien" user's cookies used later in the test. Setting _EncryptionKey must still come before the restart so the new key takes effect.

In the first test I switch to Site.Text(home) and also assert the script "$('.multi-store').hide();" is present. That pins down that the multi-store controls are hidden, which probably holds because the test site has a single store. That is worth confirming.